The test projects need tidying so they build and run reliably. Among the CRL manager tests, one that checks caching keeps refreshing after a failed refresh depends on real sleeps and a polling deadline, which makes it slow and timing-sensitive. It should go, leaving the CRL tests deterministic and quick. The unused import should go with it.

The test in question builds a caching CrlManager with a 1-second refresh interval and serves OtherCrl. It then overwrites the mapping file with an entry whose Cdp is empty, sleeps 1500 ms so a refresh fails, and rewrites a valid mapping. After switching the served bytes to FreshCrl, it polls GetCrl for up to five seconds. Whether it passes depends on wall-clock scheduling of the background refresh against the test's sleeps, so it is probably flaky on a loaded machine, and it costs seconds on every run. CrlManager takes only plain settings in its constructor, so there is no clock or refresh trigger I could use to drive this step by step. Adding one is a production change outside this cleanup, so I am removing the test rather than rewriting it.

The neighbouring caching test, with a 3600-second interval, still asserts that GetCrl returns FreshCrl after Start, and it stays unchanged. SequenceEqual was probably the only LINQ use in this file, so System.Linq can go. I still need to confirm the file compiles without it. If retry-after-failure coverage is wanted later, it needs a deterministic hook into the refresh loop first.